When the app is offline and a signed-in user opens the lament tab and taps Publish, the lament is not shared. The lament form's fields never load without a network connection. Publishing should still share the typed text so the user's message isn't lost.

In the Publish handler, FormDataList is reset on each publish. The code then loops over ObituaryVM.FormDataListForLament.Count, building one FormDataModelForCreat per form field, each carrying the same message. The comment already says that with no fields, nothing is added but the text is still shared. However, when tabs open without network access, the list of condolence form fields is probably never populated and stays null. Reading .Count on it throws before the share happens. The least intrusive fix is a null-conditional on Count in the loop bound. A null Count then makes the comparison false, the loop is skipped, and execution goes on to the share, the same as an empty list. I prefer this to adding a separate guard or initializing the list elsewhere, because that would mean checking every place that sets it.

The test relaunches in English and sets Connectivity.NetworkAccess to None. It taps "Have an account", takes the LamentPage from the fourth tab's navigation page, and types "Farewell". It clicks Publish and waits for "share: Share Text: Farewell" in the output. That pins down that the text is shared even when no form fields have loaded.